When a weapon item is created while the shared weapon tooltip is hidden, for example a slot item made after a short press equips a weapon, a long press on it shows no tooltip. Every weapon item should find and show the tooltip regardless of whether the tooltip is currently visible.

In Start, WeaponItem looks up the shared tooltip with GameObject.Find("Canvas/MenuGroup/PlayerMenu/Tip"). GameObject.Find only returns active objects. So any WeaponItem whose Start runs while Tip is hidden stores null in _weaponTip, and the existing comment already admits ShowToolTip then silently does nothing. The slot item created after equipping is such a case, because the release that hides the tip comes first. I keep the lookup by scene path but split it. I find the parent PlayerMenu with GameObject.Find, then call transform.Find("Tip"). Transform.Find searches children whether they are active or not. This assumes PlayerMenu itself is active when Start runs, which is probably the case since its items are being built.

A test should create the slot item after the tip was hidden and long-press it. The test should check that the tooltip text, containing the weapon name, appears. It should also check that the release that hides the tip does not unequip the weapon, so the slots stay as they were.